Discount codes entered by users are placed into the request path as they are typed. When a code contains characters such as '/', '?' or '#', the request reaches a different route, or the code is cut short, so a valid code can be rejected or looked up wrongly. This affects both the check for whether a user may use a code and the pricing of a code against the current basket. Whatever characters a code contains, the full code should reach the server as one path segment. A missing code should still give a path that ends in a slash.

In CheckForCodeDiscount and GetCodeDiscount, string.Format puts codeDiscount straight into "order/checkuserforcodediscount/{0}" and "order/getcodediscount/{0}". A '/' in the code adds a path segment. A '?' or '#' starts a query or fragment, and everything after it is no longer part of the path. The doc comments even say that such characters "change the requested route". The order-table handler's GetCodeDiscount builds "ordertable/getcodediscount/{codeDiscount}" with interpolation and has the same problem, so I fix it in the same pass.

I want to escape the code at the point where it is formatted into the path, using Uri.EscapeDataString. That function encodes reserved characters, '/' included, which is what a single segment needs. Uri.EscapeUriString would leave '/' and '?' alone, so it is the wrong choice here. Escaping inside requestHandler would not work either, because there the path arrives as a whole and the handler cannot tell where the code ends. EscapeDataString throws on null, and today a null code simply formats as an empty string and produces a trailing slash. To keep that behaviour I pass codeDiscount ?? string.Empty. The doc comments on both methods in this file, and on the order-table method, need rewording to say the code is escaped.

Tests should check that a code such as "A/B?C" reaches the request handler as a single encoded segment under each of the three routes. They should also check that null and empty codes still give a path ending in a slash, and that plain alphanumeric codes come through unchanged. The server probably decodes the segment, but whether its routing accepts encoded slashes still needs a look.